From the prescription screen the doctor cannot open the treatment protocol wizard for the patient as a whole. They should be able to pick one of the patient's protocols there, repeat a step or deactivate it, and have the visit's protocol steps refreshed afterwards.

Today the only way into TreatmentProtocolWizardWindow is with a protocol already chosen, through the constructor that takes the AMKA and a CollectionItem. Nothing in this control opens it. The wizard is gaining a constructor that takes only the AMKA and asks the service for the patient's protocols through WI_getTreatmentProtocols, with its own reply and error callbacks. So the control only needs to pass PatientInfo.AMKA and set the owner with Window.GetWindow(this), so the dialog stays over the hosting window.

The wizard closes with true only when a step is repeated or the protocol deactivated. I raise ProtocolStepsUpdated only in that case, so cancelling or closing leaves the host alone. The event is null-checked because a host may not listen. I still need to check that the event is declared on this control and that the host re-reads the visit's steps when it fires, and the button has to be added to the XAML. A test should confirm the event fires on a true result only.